The touch input code builds zero vectors in a roundabout way. In GetGUIPosition, a three-component vector is created only to be cast down to two components. These forms are noisy and hide what is meant. The code should state the "no touch" zero result directly, and behaviour must not change.

In TouchManipulator, _GetCurPosition returns a freshly built Vector3 with all three components zero when Input.touchCount is 0. GetGUIPosition does something more awkward in the same case: it builds a zero Vector3 and casts it to Vector2. The result is correct. The cast only drops a z of zero, so it adds noise without adding meaning. I'll use Vector3.zero and Vector2.zero instead. That keeps the same value, removes the needless cast, and reads as plain intent. The existing comment about a release reading as the origin still holds. The non-zero branches, which read GetTouch(0).position and flip y against Screen.height for GUI, stay as they are.

This belongs to a wider cleanup of redundant casts in other files, such as the Vector2 cast on AdaptVectorToPower and the Vector3 cast on serverPos. Nothing here changes behaviour. A test should only confirm that both methods still return zero vectors when no touch is present.